The state filter bar on the order list page stays empty: the per-state buttons with their counts never appear, and tapping a state does not highlight it. The view model looks up the button container under a name that does not match the name used in the page markup. The filter bar should fill with the "All" button plus one button per state, and the selection highlight should work again.

Both SetButtonState and the method that loads the state counts find the StackLayout through _page.FindByName("btnState") and then cast it with as. The container's x:Name in the page markup is probably now slState, so the lookup returns null. In the loading method, the first Children.Clear() throws inside the try, and no buttons are added. In SetButtonState, the foreach over slt.Children throws as soon as a button is tapped. The fix is to look the container up under the name the page actually uses, and to rename the local variable from allBtn to slState. The old name suggested a button, and that is what led to the confusion.

I am keeping the FindByName pattern and not switching to a typed field, because the other view models also use it. Those view models are getting a matching rename from imgProduct to imgFeedback. I still need to check that the XAML for this page does declare slState, and grep for any other "btnState" lookups. A useful test is to open the page and confirm that the "All" button and one button per state appear, and that tapping one highlights only that button.